A new convergence book starts its widget with no row limit and an empty status filter. The widget's filter values are keyed like "all", so an empty string may not match any option. New books should open with a sensible row cap and the all-runs filter selected.

Right now `ConvergenceBook.DisplayRows` defaults to 0, which its doc comment defines as "all", so a new book lists every run. `DisplayStatus` defaults to "" and is documented as meaning all. The filter values look to be keys such as "all", so an empty string probably doesn't match any choice in the widget. I need to check how the widget reads this value. I want to change the defaults themselves rather than add a fallback in the widget, so the stored book carries the real starting state. I'll set `DisplayRows` to 50, keep 0 meaning "all" as the comment says, and set `DisplayStatus` to "all", updating its comment to match.

Books that already have "" saved still need handling. The widget probably should treat "" the same as "all", and that code needs a look. A test should check that a freshly built book has DisplayRows 50 and DisplayStatus "all", and that a book deserialized without those fields gets the same values.